The saved-credentials list shows nested credential folders wrongly. Subfolders turn up as top-level headings instead of under their parent, and expand/collapse state is taken from entries that have no visible header. Nesting should follow the real path separator, and only headed groups should keep their expansion state.

The refresh builds an in-memory map from group name to IsExpanded out of GroupedCredentials, skipping only null names. Header-less groups, probably the bucket keyed by "" that is added when `bucketed` is set, still land in that map and can override what is stored for a real folder. I will also require ShowHeader when building the map, so only groups the user can actually toggle carry state forward. Keeping the null-name check is still needed because ToDictionary throws on a null key.

The top-level filter treats any path without '/' as a root. The credential group paths this code works with probably use backslash as the separator, so every nested path passes the filter and is emitted as its own heading. I will check for '\\' instead. The tree helper behind OrderIndex and any code that splits paths into subfolders still need a look to confirm they split on the same character. Tests should cover two things: a path like "A\\B" shows only under heading A, and collapsing a headed folder survives a refresh without a header-less group changing it.